When the undo document has no document attached but already owns a slot in the recovery stream, writing recovery data still moves the shared recovery stream to that slot before doing nothing. With no document, the stream should be left completely untouched and no slot taken.

Right now the null-document case is checked in two places. When m_oRecoverDocStreamPos is -1, the method returns before seeking, so no slot is reserved and a later write appends one. When a slot already exists, the else branch first seeks RECOVER_DOC_STREAM to m_oRecoverDocStreamPos, and only then does the second check return. So a null document leaves the shared stream repositioned as a side effect, even though nothing is written. Whatever touches that stream next probably should not have to account for this. The split checks also make the intent harder to read.

I want a single null check at the top, before the slot logic, with one comment covering both meanings. Then the seek only happens when there is something to write. Keeping the two checks and adding a position restore in the else branch would be more code for the same effect.

A test should pin down both null-document cases. With a slot already set, the stream's Position and m_oRecoverDocStreamPos must both be unchanged. With no slot, m_oRecoverDocStreamPos must stay -1.